The V6 cold system diagram no longer builds against the shared enums. The outdoor run mode, the device type used to load parameter limits, and the pipe flow direction now each have one agreed set of member names across the system diagram controls, but this control still uses its own older names. The other diagram controls are moving to the shared names at the same time. This control should use them too, so the project compiles again. Every valve, EXV, fan and pipe animation must behave exactly as it does now.

This control keeps a private oduRunmode field that starts at SystemDiagramRunmode.Off, and almost every handler gates on it. The SV valve handlers colour their pipes only when the mode is not Off and compressor 1 has speed. The three EXV handlers stop their pipe groups when the value is 0 or the mode is Off, and colour them only in Cool. The fan helper removes its storyboard on Off or zero speed. The indoor image switch picks an image for Off, Cool or Warm. OduRunMode writes the field first and then calls INVRunSttaus, which sets colour and an OrientationEnum Positive or Negative direction on each animated pipeline2 and pipeline3 segment, and only a stroke colour on the pipeline6 ones. The limits loader asks QuerySystemAllData for DeviceTypeEnum.OduDevice and IduDevice.

The cause is naming drift, not logic. The sibling heat diagrams spell the same concepts differently: Stop and Evap for run modes, Odu and Idu for device types, and Left, Right, Upward and Leftward for directions. They are all being moved to one vocabulary. The run mode members become 关机, 制冷 and 制热, the device types become ODU and IDU, and the directions become Forward and Reverse. This file has to follow, or it will not compile against the shared definitions.

The mapping here is mechanical. Off becomes 关机, Cool becomes 制冷, Warm becomes 制热, OduDevice becomes ODU and IduDevice becomes IDU. This file only ever uses Positive and Negative, so Positive becomes Forward and Negative becomes Reverse everywhere, including the explicit Start call on pipeline2_30. The other heat files translate screen directions per segment, but that is their concern. Here a one-to-one swap keeps each segment's flow direction unchanged. I could add the old names back to the enums as aliases so that nothing in this file needs touching. That would keep two vocabularies alive, and a switch over aliased values can end up with duplicate case labels. Renaming the call sites is cleaner.

I also need to check that the renamed members keep their underlying values. The field initializer now uses 关机, and it must still mean the same "off" state at startup. Any place that parses or persists these enums by name, through Enum.Parse, ToString or stored settings, would break silently, so I want to check for that. The English comments that still say Off, Cool and Warm can stay, because they describe behaviour, not identifiers. I will leave the quirks alone. The EXV handlers use two separate ifs, not if/else, so in Warm mode with an opening above 0 neither branch runs. INVRunSttaus re-checks the mode inside itself, which is redundant. Neither should change in a rename.

The heat diagram controls and the base SystemDiagram control need the same treatment, and those are going in alongside this. Anything else in the project that still references the old member names will need a look before it builds.

A test should pin the behaviour, not the spelling. Setting OduRunMode to 关机 should stop the animated pipes and show condenser_off. Setting 制冷 with an EXV opening above 0 should give pipeline2_8, 2_9 and 2_10 the same colours as before, with directions Forward, Forward and Reverse. The indoor image for each mode should be unchanged. The limits loader should still fill the InfoBox ranges from the outdoor and indoor parameter sets when it is given ODU and IDU.